The port ship and the export train have no end-to-end test, so regressions in their cycle go unnoticed. We want one test that plays the whole loop from a fresh start. Tapping a filled box completes its request. Filling every request sends the ship away. The ship must not come back while the port's level rules it out, and must come back once the level allows it. Its return should pay the reward, reset the requests and show the boxes again. The train's carriages should match the station's requests, and collecting them all should later bring the train back with its reward.

The port and the export station each run a request cycle: requests are shown as boxes or carriages, the player fills them, the vehicle leaves, and after a timer it returns with a reward. Each step is easy to break without noticing. The box-to-request mapping can drift. The arrival timer can start too early. The port level can fail to gate the return. Coins can be paid twice or not at all. I want one scenario test beside the other engine-loop tests, driven through taps and `EngineLoop.Run`, so it exercises the views as well as the entities.

After `Game.NewStart()` I give the player ten each of items 3 and 4, which should be enough to fill the requests. I take the `DeskShipController` and all `PortBox` children, including inactive ones. That lets me check two things: `GetBox` maps `Requests[1]` to the second box, and a third box stays hidden at the starting level. Tapping one box must complete that quest while `NextArriveTime` stays at -1. The timer should start only after the last box is filled, and the first box then hides. To check the gating, I set `Level` to 99 and run twelve seconds; the ship must still be unavailable. I then restore level 1 and run six seconds. Now I expect the ship back, exactly 40 more coins, request 0 reset, and its box visible again. The fixed amount catches double payment.

The train half mirrors this. After one second the number of active carriages should equal `station.Requests.Length`. Tapping every carriage starts `NextArriveTime`. After seventeen seconds the train must be available, exactly 50 coins richer, and showing two carriages again. The intervals and rewards are tuned to the current data. If that data changes, the numbers here need to change with it.